The stage-change records carry a start stage, nACT, and an end stage. The end stage is still read under the old name ActiveUntil in the spring-setup code, even though the record is meant to expose it as nFIN, next to nACT. Until every reader uses the same name, the project does not build cleanly and the two halves of the stage window look unrelated. All readers of the end stage should use nFIN. Which depths and stages each change affects must not change at all, because spring stiffnesses and stage results have to stay exactly as they are.

Today every pass in this module walks a change over an inclusive depth range. The range starts at Change(changeIdx).nACT and ends at Math.Min of the change's ActiveUntil and lastDepth. That pattern recurs in the A-side and B-side spring passes, in the pass that sets flags for the recompute loop, in the pass governed by the PosFixOnActive_Sign1 switches, and in the two SoilType-specific passes after SoilFound1 and SoilFound2. Inside each loop, TYPE and Modifierd_Actives(depthIdx) decide which spring set is written. The only thing wrong is the member name used for the upper end of the range.

The end stage is being settled as nFIN, so that it pairs visibly with nACT as start and finish of one window. Every read of ActiveUntil has to become a read of nFIN. Otherwise this file either fails to compile or keeps a second name alive for the same value. The change is mechanical. The expression stays Math.Min(end, lastDepth) with the same inclusive For bounds, and only the member name changes.

I could keep ActiveUntil as an alias property that forwards to nFIN and leave these loops alone. I would rather not. It keeps two names for one field, and the comments here already talk about the change's range in terms of nACT and its end. A reader would then wonder whether the two names mean different things. A straight rename at every use is simpler and keeps the symmetry with nACT.

The edge cases are the ones the loop bounds already encode, and they have to survive untouched. The comment's example is nACT 2, end 10 and lastDepth 6, which gives depths 2 to 6. When nACT is above the clamped end, the For loop does not run and nothing is written. The flag-setting pass depends on using the same clamped range as passes one and two, because the recompute loop later reads those flags for the same depths. So every one of these loops must switch to the same expression. Missing one would quietly desynchronise the flags from the spring writes. I also need to leave the lower bound alone: it stays nACT everywhere.

Other readers of the same field have to follow. The stage-window checks on SOLLmoves test WIN >= nACT And WIN <= end in several A-side and B-side branches, and they need the same rename. I should search the whole project for any remaining ActiveUntil, including whatever reads or writes these records from input. The record declaration itself also needs a look to confirm that nFIN is the member's name. Other renames are under way in the same effort, such as the wall width accessor and the strut and wale cost rates, but they do not touch this module's logic.

A test should pin down that behaviour is identical. For a change with nACT 2, end 10 and lastDepth 6, exactly depths 2 through 6 should be written. A change whose nACT exceeds the clamped end should write nothing. For the SOLLmoves path, a stage equal to nACT and a stage equal to nFIN should both fall inside the window, and the stage just beyond nFIN should not. Running a full model before and after and comparing spring values would catch any loop that was missed.